The lnaus protocol transformer loses data on three kinds of otherwise valid input. The last measurement protocol page before the end marker is never added to the results. Observation lines that stop short of the error-code columns make the read fail instead of giving an empty error code. Faulty-section lines that carry both a left and a right entry keep only the left one. Every page, observation and faulty-section entry in the file should come through, so that the transformed output matches the source protocol completely.

In ParseMeasInProt, a ProtocolPositionings object is opened at each "MESSPROTOKOLLSEITE" header. The previous object is added to listPos only when the next header appears. When the loop ends at the end marker, the object still open is simply dropped, so the last page of every protocol goes missing. The fix is to add posObj after the loop when it is not null. That guard covers a protocol with no header at all. The addition sits inside the try, so if an exception occurs the method still logs it and returns false, and objects already in listPos stay there as before. I am updating the summary comment so it no longer says the last page is left out.

In the observation block, Page is read at columns 107 to 109 and MeasId at 121 to 123. Both fall inside the 124-character padding the comment mentions. ErrCode, however, is read with Substring(125, 6), which runs past that padding. A real line without a trailing error code therefore throws, and that one exception aborts the whole parse. Padding the line to 131 before taking the substring makes a missing code come back as an empty string after Trim. I need to check that SetErrorType treats an empty code as "no error" rather than failing or setting a wrong type. I could instead raise the general padding, but padding only at this read keeps the change local and leaves the other column reads as they are. The comment gets updated as well.

ParseErrSectInFasc looks for the left entry's kilometrage at column 37 and the right entry's at column 82, but it takes only one entry per line, preferring the left. When the left entry was taken (item.BlockId is 0), I now also try to parse four characters at column 82. If that succeeds, I add the left item and build a second ProtocolErrorSections with BlockId 1 from the right-hand columns: ObjId at 50, StartingPoint at 57, EndPoint at 70, Operator at 88 upper-cased, and Direction at 94. The existing BlockId >= 0 check then adds this right item. Those offsets probably mirror the existing right-entry branch, and I should confirm they match it exactly. I also need to check that the line is padded far enough in this method for Substring(82, 4) and the reads up to column 94 not to throw on a line that holds only a left entry.

Tests should cover several cases. A protocol with several pages should yield every page, including the last one, and a protocol with a single page should yield exactly that one. An observation line that ends before column 125 should give an empty ErrCode. A faulty-section line with both entries should give two items, left first, with the correct kilometrage for each. Lines with only a left or only a right entry should still give one item each.